When the populate-fields processor is created without a configured commands batch size, its batch size stays at zero, so schema updates to a Solr core probably fail or are never sent. Populating a core should work out of the box with a sensible default batch size.

Today `CommandsBatchSize` is an auto-property with no initializer, so it is 0 unless something assigns it. Most likely only the config-driven path sets it. A processor built with the parameterless constructor, as the new connector tests do when they call `PopulateCore` against a recording connection, would then batch schema commands by zero. That probably yields no posts or a broken loop. The test expects exactly one schema post that carries the delete-field, add-field, add-dynamic-field and add-field-type commands together. I'll give the property an initializer of 100 rather than adding a guard inside the batching loop. That keeps the configured value able to override it and fixes every construction path in one place.

The `SolrOperations` using here is unused, like the same import in the other connector files. I'm dropping it everywhere so the project stays consistent. A test should pin down that a mixed set of commands goes out as a single batch.